Cancelling the prompt when switching dictionaries makes the handler set the combo box's selection from inside its own selection-changed event, guarded by a flag. The Cancel path should stop writing back to the combo box and no longer rely on that flag.

Right now `cmbDictionaries_SelectionChanged` prompts whenever `RemovedItems` is non-empty. On Cancel it sets `_isChangingDictionary`, assigns `e.RemovedItems[0]` back to `cmbDictionaries.SelectedItem`, clears the flag and marks the event handled. The early return on `_isChangingDictionary` at the top of the handler exists only so that write-back does not prompt a second time. Writing to the selection inside its own change notification is fragile, and the flag couples two parts of the handler. I want Cancel to just set `e.Handled` and return, and I want to drop the guard check.

Setting `Handled` does not revert a WPF ComboBox. So after this, the newly chosen dictionary stays selected while the pending edits are still those made in the previous one. I am recording that in the comment rather than hiding it. Whether edits can then be applied to the wrong dictionary still needs checking, and a later fix may be needed.

I also need to see whether `_isChangingDictionary` is read or set anywhere else before removing the field. A test should check two things: cancelling leaves the selection on the new item without a second prompt, and the pending edits are left untouched.